The tuning numbers for branches are scattered through the branch code as bare literals: the maximum length, the stub length, the thickness, the mass, the bounce, and the force at which a branch snaps off its parent. The same holds for trees, fruit and the turn display. Balancing the game means hunting these down file by file, and values that must agree, such as the stub length used by the physics body and the one used to crop the stub sprite, can drift apart. Branch tuning should be set in one shared place without changing how branches behave today.

Right now the branch constructor clamps any length that is zero or less, or above 50, to 50. It forces stubs to 5. It builds a rectangle body of that length by 15 with mass 0.1f, a brush and a geom that are also 15 thick, a restitution of 0.2f, and a weld with a breakpoint of 10.0f. When the branch is drawn, a stub's sprite is cropped to a width of 5. None of these numbers is named. The stub length in particular appears twice, once for the body and once for the crop. Nothing ties the two together, so changing one and not the other would draw a sprite that no longer matches the physics shape.

I am moving these values into the shared `Constants` class that the tree, fruit and HUD code are also switching to. The branch code will read `BRANCH_MAX_LENGTH`, `BRANCH_STUB_LENGTH`, `BRANCH_THICKNESS`, `BRANCH_MASS`, `BRANCH_RESTITUTION_COEFFICIENT` and `BRANCH_BREAK_STRENGTH`. I could define private constants inside the branch class instead, but the tree's head-height calculation and the fruit's sprouting also depend on branch- and tree-level numbers. One shared table is where someone balancing the game will look. I am leaving the 0.5f friction and the collision categories as they are, because the task is about tuning values, not about reworking collision setup.

There are a few type details. The stub length goes into a `Rectangle` constructor and the thickness goes into `RectangleBrush`, so both need to be integer constants. The mass and restitution are floats, and the breakpoint is a float. The constant values must equal the current literals, so behaviour stays identical. That includes the clamp condition, which still catches both non-positive lengths and lengths over the maximum. Some comments still quote the raw numbers, such as "Max branch length is 50", "Length of stubs is 5" and the note that the weld breaks past a force of 10. They stay true only while the constants keep those values, so they probably deserve a later rewording. Whether the tree's `HEAD_BRANCH_LENGTH` should be the same value as the branch maximum also needs a look, because the head-apex comment assumes 50.

A test should check that the constants match the old numbers. It should also check that a branch built with length 0 or a negative length, or with more than the maximum, comes out at the maximum, and that a stub ends up at the stub length while the unshortened length is still kept for its child and regrowth. A third check is that a weld with a force under the breakpoint stays joined and one above it raises `OnBreak`.